On Mono, pressing a key while one of our pop-up context menus is open can crash the whole application. Keys typed in a pop-up should never bring the program down. A key that cannot be resolved as a menu shortcut should just be treated as an ordinary, unhandled key.

The pop-up control has a HostContainer (a PoperContainer) but does not override ProcessCmdKey, so every key goes through the base implementation. Under Mono, the shortcut lookup inside that base path casts the key's top-level control to Form. In a pop-up the top-level control is the drop-down, not a Form, so the cast throws InvalidCastException. Nothing catches it, and the process dies. I can't change Mono's lookup, and making the drop-down a Form would be far too invasive.

So I'll override ProcessCmdKey and wrap the base call, catching only InvalidCastException and returning false. That reports the key as not a command key, so normal key handling goes on. Any other exception still propagates, and on .NET, where the cast never fails, behaviour stays the same. A test should send a key to an open pop-up under Mono and check that there is no crash and ProcessCmdKey returns false.